The host scene setup builds a bare SoundManager with no sound table, and the FloatingTextPrefab carries only a TextMeshPro child with no FloatingText behaviour. Scenes that play sounds or spawn floating text probably break or misbehave. Both should come up complete, as they would in the authored scene.

Right now the scene builder adds the SoundManager as an empty component, so whatever clip table it expects is never filled. Main menu music probably has nothing to play or fade in. The floating-text effect gets a TextMeshPro "Text" child but no FloatingText component, so spawned numbers would likely never animate or clean up. The other HUD pieces are already moving to the HudParts helpers, which include a sound-table setup with blank placeholder clips. I'll pass the freshly added SoundManager straight into HudParts.Sound rather than leaving it empty. That keeps all the placeholder-asset wiring in one place. FloatingText simply goes on the effect object next to its text child.

One thing to check is that the sound table's entries exist before SoundManager's own startup reads them. Adding the component first and filling it afterwards might be too late if its Awake uses the table. The volume test now waits 60 frames after loading the main menu so the music can fade to the saved value. It should still pin that the saved 0.3 volume reads back on the music source.